The mission test for the cinematic tour runs against a made-up tour: three test markers spaced along x and two one-second shots built inside the test. It never checks the tour the game actually ships, whether that tour's marker ids match markers in the scene, or whether the camera's field of view follows the markers. The tour test should run the real shipped tour over its real markers. It should confirm that the camera reaches each marker's position and field of view in order, takes roughly the intended time per shot, and then loops.

Today the test builds everything itself. A static Marker helper creates GameObjects named after ids "A", "B" and "C" at x positions 0, 10 and 20. The test assigns a fresh CinematicTourAsset to the tour with two shots, A to B and B to C, each with duration 1f. It then calls Host.Step 150 times at the default step and looks at the camera's x coordinate only. It finds the indexes where x is exactly 10 and 20 and expects 0 again after reaching C. This proves the looping mechanism but tells us nothing about the content players see. A wrong marker id in the shipped asset, or a marker whose fov is ignored, would pass.

I would move the tour setup into MissionScene instead of keeping it in the test. The scene loads the tour from Resources at "Cinematic/StadsTour" and creates markers "Overzicht", "Woonwijk" and "Windpark" under parts, each with its own position and fov. Any test using the mission scene then gets the real tour. The test no longer needs the Marker helper. It collects the markers with Object.FindObjectsOfType, keys them by id with ToDictionary, and reads target positions through a small At helper. I still need to check that Object resolves to Unity's type in this file and that System.Linq is imported. ToDictionary also assumes marker ids are unique.

The test steps explicitly at 0.1f for 300 steps and records both position and fieldOfView. Comparing the full tuple against a marker's position and fov means the camera has reached the marker in both respects. That only works if the interpolation lands exactly on the endpoint, as the old test already relied on for x. The starting check becomes the Overzicht position. The order is Woonwijk, then Windpark, then Overzicht again, then Woonwijk once more to show the loop continues.

The test should also pin down timing loosely. The gap thresholds are more than 50 steps before Woonwijk, more than 50 between Woonwijk and Windpark, and more than 70 before returning to Overzicht. These show each shot runs over a real duration rather than jumping. They also depend on the shot durations in the shipped asset, which I should confirm. The remaining assertions about the title, bars, UI alpha, volume weight and toggle images stay as they are.